In the user-accounts grid code, the local that holds the MySqlDataAdapter is called `cmd`. That name suggests a command object, which misleads anyone reading the load and search routines. The variable should be named for what it actually is, so the data-loading code is easier to follow, with no change in behavior.

Two methods load rows from tbluseraccounts into DataGridView1. One does a plain SELECT * and the other filters FULLNAME with LIKE @search. Both create a MySqlDataAdapter but store it in a variable named `cmd`. The search method then calls `cmd.SelectCommand.Parameters.AddWithValue`, which reads as if a command had its own SelectCommand. That is confusing, and it invites someone to treat the object as a MySqlCommand later. I'll rename the local to `adapter` in both places, along with its uses in Fill and SelectCommand. I'm renaming rather than splitting out an explicit MySqlCommand handed to the adapter, because the adapter constructor that takes a string and a connection already builds the select command, and the goal is only a clearer name.

Each variable is scoped inside its own try block, so the rename can't clash with anything. The SQL text, the parameter and the `%` wrapping, the DataTable fill, the grid binding and conn.Close all stay as they are. There's nothing new for a test to check beyond confirming that the grid still loads and that the search still filters by full name.